The dispatch-server result handler stores its values in generic locals named `b` and `text`, so a reader cannot see that one is the result code and the other is the bundle URL. The variables should have meaningful names that match the naming style of the other packet handlers. Behaviour must not change.

In `SSend_DispatchServerResult.run`, the handler reads byte 0 into `b` and treats zero as a portal failure, logging an error. Otherwise it fills `serverConfig` with `CORENAME`, `IP` and `PORT`, reads string 3 into `text`, logs it as the bundle URL, passes it to `TGameSetting.Self.SetBundleURL`, and then calls `InitGameServer`. The names `b` and `text` say nothing about what the values are. The handlers nearby are being cleaned up to the `i`-prefixed convention; for example, the store purchase handler now reads its byte 0 into `iResult`.

So I rename `b` to `iResult` and `text` to `iBundleURL`. I am not adding comments instead, because the names alone carry the meaning. The reads, the zero check, the log messages and the order of `SetBundleURL` before `InitGameServer` all stay the same. Nothing outside this method refers to these locals. It is a pure rename, so there is nothing new for a test to check. The existing behaviour to keep is: a result of zero leaves the config unset, and any other result sets the bundle URL before the game server starts.